The student view model that opens the message-group list, the CPA evaluation modal, and the notification-driven message group still reads the logged-in application from `TipoAplicacao.AplicacaoLogada`. The professor app now compiles the student graduation code directly, without extern aliases, and in that combined build `TipoAplicacao` is the application-type enum, not the place that holds which application is logged in. This view model should read the logged application from the same shared source the professor side uses. It should build cleanly in the merged project and pass the same application value to the screens it opens.

This view model hands the current logged application to two destinations. The message-group list gets it from the menu handler, and the same list gets it again from the notification path, with `vm.TipoAplicacao` set alongside `CodigoPessoa`, `User` and `Password`. The CPA modal gets it through the `CPAPage` constructor, once for the graduation case with `(OrigemEnum)informacoesUsuario.CodOrigem` and once for the stricto case with `OrigemEnum.LatoSensu`. Every one of those reads goes through `TipoAplicacao.AplicacaoLogada`. That type probably comes from the `Services.DTO.Web` namespace this file imports.

The professor application is dropping its extern aliases and now references the student application and services namespaces directly. The new support-page view model already switches on `TipoAplicacaoHelper.AplicacaoLogada` against `TipoAplicacao` enum members such as `ChancelaNota` and `AcademicoStrictoSensu`. So in the unified world, `TipoAplicacao` is an enum and the "which app is logged in" value lives on `TipoAplicacaoHelper`. Once both sets of code compile together, the old static access here either fails to resolve or clashes with the enum. Even if it happened to compile, it would read state that the rest of the app no longer maintains.

The fix is to point all four reads at `TipoAplicacaoHelper.AplicacaoLogada` and adjust the imports. I considered keeping a local alias or a fully qualified reference to the old type so this file would not need touching. That would preserve two sources of truth for the logged application, and the professor code is clearly converging on the helper, so I follow it. I drop the `Services.DTO.Web` import because nothing here should depend on the old type anymore. I add `SELLEZO.ValsaZo.Aluno.Application.Enumerators`, which is probably where `OrigemEnum` and the application-type enum now resolve from for this project.

There are type checks I still need to make. `vm.TipoAplicacao` on `IGrupoMensagemListViewModel` and the second parameter of `CPAPage` must accept whatever type `TipoAplicacaoHelper.AplicacaoLogada` returns. If those signatures still expect the old type, they have to change with this. Removing the `DTO.Web` import must not orphan any other symbol in this file. `OrigemEnum` in particular has to resolve through one of the remaining or newly added namespaces, and I need to confirm there is no ambiguity between two `TipoAplicacaoHelper` or `TipoAplicacao` definitions across the helper namespaces this file imports.

Behaviorally, the value itself should mean the same thing as before: whichever application the user is logged into. The helper has to be populated by the time these handlers run. For the notification path that matters most, because it can fire soon after startup or restore. If the helper is only set during an interactive login, a notification-opened group could receive a default value. That needs a look in the login and session-restore flow rather than here.

A test should pin down that the message-group list opened from the menu and from a notification both receive the logged application from the helper, alongside the person code and credentials. It should also confirm that both CPA branches construct the page with that same value and the expected origin. At minimum, the unified professor build must compile with this file included and no extern aliases.